API calls made with the POST or SEND type can crash when the response body is not valid maintenance JSON. Value-type results also crash when the response is null. Calls should keep working in both cases: skip the maintenance check on bad JSON, and return a default value when there is no response.

For POST and SEND calls, the method reads the body into MaintenanceData and, whenever it is non-empty, tries to deserialize it as Maintenance. If the result is unsuccessful and UnderMaintenance is set, it stores it in CommonUtils.Maintenance. Many of these endpoints probably return payloads that are not Maintenance-shaped, or not JSON at all, so JsonConvert can throw. That fails a request that would otherwise have succeeded. Sniffing the content first would be fragile. I'll wrap just the deserialize-and-check in a try and catch JsonException only, so network or other errors still surface. Parse failures then just mean "not maintenance."

At the end, the method returns (T)response. When response is null and T is a value type, that cast throws, as the existing comment says. Returning default(T) when response is null fixes it and leaves reference types unchanged. Tests should cover a non-JSON POST body completing normally, a real maintenance payload still setting CommonUtils.Maintenance, and a null response with a value-type T returning default.